When a cell is set up again, its crystal label ("cry N") creeps further upward each time instead of staying at a fixed height above the cell. Cells that take the other path of this setup are also not recorded as gate cells, and the pending gate-block state is never cleared for them.

Right now the crystal label's localPosition gets a vertical offset of 2.0 added to whatever position it already had. If a cell is labelled more than once, or its text object is reused with a leftover position, the offsets stack and the label drifts. Setting localPosition to an absolute Vector3(0, 2.0f, 0) makes the placement the same every time. Note that this also zeroes x and z. That is probably intended, since the label should sit centred over the cell, but I should check that nothing else positions this text beforehand.

The second issue is the branch structure. An inner if handles the chosen-cell cases but has no else. When its condition fails, isNextCellGateBlock stays set and the cell never goes into gateCells. The probable result is that the flag bleeds into later cells and gate coordinates go missing. I'll add an else that clears isNextCellGateBlock and adds new Vector2(cell.node.x, cell.node.y) to gateCells. I still need to confirm that the enclosing condition really means "this cell belongs to a gate" before relying on that, and look at how gateCells is consumed later so duplicates or ordering don't cause trouble. A test should set up the same cells twice and check that the label height stays at 2.0. It should also check that a cell reaching this else path shows up in gateCells with the flag cleared.